When visited-tab tracking starts up, the ribbon tab that is already active should count as visited. Today it can end up missing, probably because loading the saved state or applying a pending clear throws it away. Features that depend on which tabs the user has seen then get this wrong.

Right now the initialization creates a fresh `visitedTabs` HashSet and adds `ribbon.ActiveTab.Id` first. Only after that does it either handle `clearVisitedTabsDeferred`, resetting the flag, or call `DeserializeVisitedTabs()`. The body of the deferred-clear branch and the internals of `DeserializeVisitedTabs` still need a look. Most likely deserializing replaces or repopulates `visitedTabs`, and the deferred clear empties it. Either one would erase the active tab I just recorded. The fix is to change the order: restore or clear the persisted state first, then add the active tab. I would rather do that than re-add the tab inside each branch, because then the rule lives in one place.

The null guards on `ribbon` and `ribbon.ActiveTab` stay as they are. Adding an id that deserialization already restored is harmless, because the collection is a HashSet. A test should check two things. After initialization with saved data present, the active tab's id is in the set along with the restored ids. With a deferred clear pending, the set ends up holding only the active tab.